The patient module refers to schein kinds and card reader strategies by names the shared enums don't have. Examples are ambulant treatment, communication, BG accident, IV and DMP reimbursement scheine, and lowercase auto, always and never. Those names should resolve to the existing values, so the module can use the shared types instead of its own copies.

The schein kind enum in ScheinManagement has members such as AmbulanteBehandlung, CommunicationSchein, BGRechnung, IvSchein and DmpKostenerstattung. The patient module's record labels and permanent-diagnosis settings name these Kommunikation, Unfall, Iv, Dmp, and a misspelled AmbulaneBehandlung. The TelematikInfrastruktur strategy enum has only Auto, Always and Never, while the card reader profile dialog uses lowercase names. I add aliases that carry the same underlying values. Each schein alias gets a DisplayText matching what the module shows, for example "BG" for Unfall and "HÄVG-Schein" for Iv. I use aliases rather than separate enums with mapping code because the values are identical, and the contract and diagnosis enums get the same treatment. I keep the misspelling, since it is probably the name callers already use.

The catch with aliases is that two names now share one value. Enum.ToString and Enum.GetName can return either name for a shared value. Anything that reads a display text by member name may also pick up the alias attribute. Any code that lists all members, or serializes by name, still needs a look. Tests should check that each alias equals its target value, that display lookup for the original values stays unchanged, and that parsing the alias names yields the right value.